Under Mono, painting fails on the help labels that show an icon from the main form's image list. This happens because those icons are not in the resources, so index 3 is past the end of the list. The help labels should still display and the form should paint without errors, even when the icon is missing.

Right now m_label_Help_TaxCal_FedTax gets m_frmMain.imageList1 as its ImageList and always gets ImageIndex 3. The same unconditional index 3 is set on label_Help_OneBBB_Tips and label_Help_OneBBB_Overtime in the designer setup elsewhere. When imageList1 has no fourth image, the index points past the end of the list. Mono fails while painting such a label, and my guess is that .NET tolerates this more quietly. The fix is to set ImageIndex only when imageList1.Images.Count is greater than 3.

I'm guarding at the point of assignment and not adding the missing icons, because the icons simply aren't in the resources. Clamping the index to some other image would show the wrong icon. If the index isn't set, the label keeps whatever index it already had, which is probably no image. The designer file needs the same guard on both of its labels. I'll keep a short comment next to each guard explaining why it's there. A test should build the form with an image list holding three or fewer images, confirm that painting succeeds, and confirm that index 3 is still applied when the list is long enough.